The import-page test that checks monitor templates also asserts that assigning null to ImportFiles reads back as an empty list. That null behaviour isn't something we want to pin in this test. It should check only that every listed template file must exist.

Today the test opens the wizard on the instances page and selects InstanceLinuxComputer. It moves to the import page and first sets ImportFiles to null, capturing the result in empty, which is later asserted to be empty. Only then does it check the template paths. A cab that exists validates to an empty string. A list that also names a missing cab gives the ImportMonitorTemplateError message formatted with the missing path. The name itself, with "AndTheListIsNeverNull", shows it tests two things at once. If the null handling of ImportFiles changes or stops being a promise, the template check fails for an unrelated reason.

I'll drop the null assignment, the empty local and its assertion, and rename the test to ImportPage_TemplatesMustMatch. I'll keep the two Check results and their assertions exactly as they are. Similar trimming is happening in other test files, so this fits that pass. Whether any other test still relies on ImportFiles never being null probably needs a look before I finish.